When the FISTS member list is replaced with a newer one that no longer includes a callsign, that callsign should stop being treated as a member. Lookups need to report it as having no member number and as not a current member, so awards and logging don't credit people who have left the club.

The only change is a new test in AwardsTests, so I'm pinning down the behaviour the main form depends on when it handles MemberListUpdated. It calls FistsLookup.CreateMemberList on the new file and then Callsign.ResetFistsLookup. The concern is stale membership. Callsign probably caches FISTS data per call, and the lookup table may merge the new list into the old one rather than replacing it. Either way, a dropped member could keep their old number.

The test copies the bundled e memberlist.csv to a temp file, leaving out any line containing ",JA1XAF,". It first confirms JA1XAF resolves to 1006 from the full list. After the swap and reset, it expects FistsMemberNo to be -1 and IsCurrentFistsMember to be false. A finally block reloads the full list, resets again and deletes the temp file so other tests still see the normal data. If the assertions fail, the fix belongs in CreateMemberList or ResetFistsLookup, and I still need to look at those.